The hospital healing tab misbehaves in three ways. When several troops share a unit kind but differ in tier, each row seeds its starting selection from whichever healing troop of that kind comes first, so the tiers get mixed up. Resource costs that drop out of a non-empty requirement list keep their old values instead of showing zero. When the selection exceeds the capped wounded pool, the remaining count shown to sliders becomes an enormous number. Rows should match their own unit type, costs should reflect the current list exactly, and the remaining count should never go below zero.

In OnContentItemInited the lookup into _healingArmy compares only CombatUnitType.Kind, so two troops of the same kind but different tiers both get the Amount of the first match. The fix is to require both Kind and GetTier() to be equal. That seems the narrowest change, and it needs no new equality helper on the unit type. I still need to check that kind plus tier really identifies a unit type uniquely.

ShowResourcesRequirement calls ResetCost() only when inventoryList is empty. If the list is non-empty but lacks one resource kind, that kind keeps showing the previous cost. Calling ResetCost() unconditionally before the loop makes every missing kind show zero. The loop then overwrites the kinds that are present, so nothing is lost.

The remaining-count calculation caps the pool with Mathf.Min(_woundedTotal, HospitalCapacity), casts it to ulong and subtracts _woundedSelected. If the selection ever exceeds the cap, the unsigned subtraction wraps to a huge number. I'll store the capped pool separately and subtract only when it is greater than _woundedSelected, otherwise using 0. This avoids switching to signed types, since the sliders probably expect ulong.

Tests should cover three cases. Two tiers of the same kind should seed their own amounts. A cost kind absent from a non-empty list should read zero. A selection equal to or above the capped pool should yield zero remaining rather than a wrapped value.